The server's entry-point class uses cryptic method names: a lowercase `program` method that holds the real startup logic and a `cr` method that prints the copyright banner, explained only by a "c/r" comment. These should be given clear, conventional names so the startup flow reads plainly. Behaviour must not change.

Today `Main` creates a `Program` and calls its private `program(args)`. That method prints usage if fewer than two arguments are given. Otherwise it prints the banner through `cr()` and stores the URL, database path and debug flag. `Usage()` also calls `cr()` first. The names are the problem. `program` is a lowercase verb-less name that is hard to tell apart from the class `Program`. `cr` only makes sense with the "c/r" comment beside it. I will rename them to `Run` and `Copyright`. The descriptive name makes the comment unnecessary, so it goes.

Both methods are private, so the only callers are `Main`, `Usage` and `Run` itself. Still, I should search the project for any other use before relying on that. The banner text, the usage text and the argument check stay exactly as they are. This is a pure rename. A test or a quick manual run only needs to confirm two things. The banner still prints before the usage text when there are too few arguments. The banner also still prints at startup when both arguments are given.